The semi-transparent loading overlay does not really draw its tinted background, so the configured alpha has no visible effect. The IsShowLoadingImage constructor argument is also ignored, and the spinner appears every time. On top of that, the spinner is placed using the overlay's own Location, so it lands off-center whenever the overlay is not at the parent's origin. The overlay should dim the area it covers using its alpha, show the spinner only when asked, and always center it within itself.

Right now OnPaint only builds the AutoCircle on first paint, positions it, adds it as a child and sets MinimumSize. The control sets ControlStyles.Opaque, so background painting is skipped. Because OnPaint never fills anything, the _alpha value and _transparentBG do nothing. The constructor takes IsShowLoadingImage and throws it away. The spinner position is worked out as Location plus half the size difference. Since the spinner is a child control, its coordinates are relative to the overlay's client area, so adding this.Location shifts it by the overlay's offset inside its parent.

My plan is to store IsShowLoadingImage in a field, defaulting to true so the parameterless constructor keeps showing the spinner. At the start of OnPaint I fill ClientRectangle with a SolidBrush, inside a using block so the brush is disposed. The colour is Color.FromArgb(_alpha, BackColor) when _transparentBG is set, and plain BackColor otherwise. Then I call base.OnPaint. The filling has to happen in OnPaint because the Opaque style stops OnPaintBackground from doing it. Creation of the spinner becomes conditional on the flag. Positioning and Controls.Add are guarded by a null check, so no null reference occurs when the spinner is turned off. The position drops the Location terms and centers on client coordinates only.

Repeated Controls.Add of the same child on every paint stays as it is. It is probably harmless, but it is worth a look later. A test should build an overlay with the flag false and check that painting adds no child. With the flag true, on an overlay placed at a nonzero location, the spinner should sit at ((Width-32)/2, (Height-32)/2).